The double-Y feedback check reads Y2's encoder from the second axis slot of the shared feedback component. It decides whether the machine is a double-Y machine by looking for a gantry master axis in the kernel. Machines whose Y2 encoder is wired elsewhere therefore cannot be checked. Enable also starts on even on machines that are not double-Y. The configuration should instead name Y2's encoder feedback directly. The component should count as double-Y only when that reference is present, and it should come up enabled only in that case.

Today the component takes the Y1 count from m_pFeedbackComponent.GetCountInSWAxis1() and the Y2 count from GetCountInSWAxis2(). Both are used when it records the zero bases, and the Y2 count is also used when it computes Y2's position. That position uses axis 1's PerPulse and GetFDRY(), scaled by the Y2 count delta and the direction. IsDoubleYConfig returns true when any axis in Owner.Axes is a Y1PhysicalAxis. The initializer sets m_nEnbale to true directly, and its own comment admits this bypasses the double-Y check that SetEnable applies. So a machine with no second Y still reports the check as enabled.

The fix ties everything to one configured source. Configure resolves an AxisFeedback through the RefComponent name Y2Feedback and stores it in a new field. The Y2 base count and the live Y2 count come from its CountInSW. Y1 still comes from the shared component. I keep the existing scale of PerPulse and FDRY on purpose, so the measured positions do not change on machines that already work. IsDoubleYConfig becomes the presence of that same reference. The other option would be to keep inferring from the gantry axis type. That would tie the check to one kinematic layout, not to where the encoder is actually wired.

Configure then runs SetEnable(m_nEnbale). The initial true value passes through the same gate as a user change, so it stays on only in a double-Y configuration. IsDoubleYConfig looks the reference up again instead of reading the field. That keeps it correct if it is called before Configure. Without Y2Feedback the field is null. I still need to confirm that the position read and the base reset cannot run while disabled, or else guard them. Otherwise the first read would throw. The fixed comment on the initializer also has to change to describe the new behaviour.

Shipped configurations that want the check need a Y2Feedback RefComponent. Any test that built a gantry by adding a Y1PhysicalAxis has to supply the reference instead. A test should pin down three things. With Y2Feedback configured, the component is enabled after Configure. After a reset, both positions read zero, and Y2 then tracks that feedback's CountInSW. Without the reference, IsDoubleYConfig is false and enable ends up off.